The enumerations that describe step-repeat and step-adjust settings, object group types and serial options have been renamed, so their member names are now consistent across the file formats. The ZLM step-repeat section converter still uses the old member names, so it no longer builds against the updated model. It needs to map the same file values to the matching members under their new names. Behaviour must not change: every ZLM file must import with the same settings as before, and it must agree with the NLM converter, which is being moved to the same names.

Today this converter turns the ZLM step-repeat section into model objects. It creates the object group with `ObjectGroupType.MatrixLpb`. In the step-adjust parser it sets `AdjustKind` to `Disable` when the raw first entry is exactly "2", and to `Enable` otherwise. It chooses `StepAdjustTargetKind` from the rule: `Row` for 1 and 2, `Range` for 3 and 5, and `Column` for 4 and 6. The M value is decoded into `StepRepeatAnchor` from `value & 3` (`FirstPosition`, `RowReturnPosition`, `LineBackPosition`, `DiagonalBackPosition`). `CountStartPosition` is always `FirstRow`. Bit 0x10 picks between `CountValueOnly` and `Nothing`, and bit 0x04 picks `LeftToRight` or `RightToLeft`.

The enumerations have a new set of member names, and those old names are what break. The NLM converter and the ZLM laser converter are being updated to the same vocabulary, so this file has to follow. The fix is a one-to-one spelling change at every use site. `MatrixLpb` becomes `Compatible_2`. Row, Range and Column become `Rows`, `Rect` and `Cols`. Disable and Enable become `MarkOff` and `Adjust`. The four anchors become `LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`, in that order. `FirstRow` becomes `BasePosition`. `CountValueOnly` and `Nothing` become `CountMarkOffStep` and `None`. `LeftToRight` and `RightToLeft` become `Horizontal` and `Vertical`. The branch structure, the bit masks and the raw-string comparison on `entries[0]` all stay the same.

I could also take the chance to rework the mapping, for example by comparing the parsed `rule` instead of the raw text, or by sharing a table with the NLM converter. I won't. This change is only meant to keep imports identical. Mixing a behaviour change into a rename would make regressions hard to tell apart. Any such cleanup belongs in its own change with its own tests.

There are edge cases to check. First, `ObjectGroupType` collapses two old ZLM names onto one new one. This file used `MatrixLpb` and the laser converter's scratch group used `Control`, and both now spell `Compatible_2`. I need to confirm that the old members really carried the same underlying value, or that nothing downstream cares which one it gets. The NLM side maps `StepRepeat` to `Compatible_1`, which needs the same check. Second, ZLM rules 1 and 2 now produce `Rows`, while NLM kinds 1 and 2 produce `Single`. That difference already existed under the old names, and I am only preserving it, but the enum's documentation should make clear what each member means. Third, the nearby comments still say Disable/Enable, FirstRow, Nothing and CountValueOnly. They are probably worth refreshing so they match the new names.

Other code has to move in step. That includes the NLM step-repeat converter, the NLM communication converter (stop bits, baud rate, checksum), the ZLM laser converter, and probably the writers, UI bindings and resources that refer to these members. Anything that stores enum names as strings, rather than numbers, needs a look, because a persisted "LeftToRight" would no longer parse.

Tests should pin down the mapping, not the spelling. For each rule from 1 to 6, a test should assert the resulting `TargetKind` and the column or row span. It should check that the text "2" gives `MarkOff` and that other text gives `Adjust`. For M values 0 to 3, it should check each anchor. Bits 0x04, 0x08 and 0x10 should be toggled one at a time to check `MarkingDirection`, `CountUpEachStep` and `MarkingOffCountAction`. `CountStartPosition` should always be `BasePosition`. Ideally, an existing sample ZLM file should produce a model that is equal, by underlying numeric value, to the one it produced before.